When the health and safety study form opens with a contract execution budget over 450.759,08 euros, the warning that a safety and health study is needed shows twice. It should show exactly once on opening, so users aren't hit with a duplicate message.

Right now, after the TextChanged handlers are attached, the form load calls calculaPecBD() and then calcula_PEC(). The existing comment already admits that warnings can appear during load. Filling the budget's boxes fires their handlers, and those handlers probably work out the PEC themselves. So the over-threshold warning fires once from that path, and the explicit calcula_PEC() call afterwards fires it a second time. The fix is to drop the redundant calcula_PEC() call and reword the comment so it explains that the handlers compute the PEC and the warning appears once. I considered suppressing the warning with a flag instead, but that would add state just to hide a duplicate calculation that shouldn't happen in the first place.

One edge case still needs a check. If the loaded budget text doesn't actually change any box, no handler runs and the totals might not be computed at all. I need to look at whether calculaPecBD covers that case.

The test sets tb1 to 500000 in the budget form and saves. It then swallows whatever warnings come from closing that form. After that, it reopens the study through Volver_abrir and asserts that exactly one message is collected: the 450.759,08 euros text.